Light sources light up too small an area. The box of cells IncreaseLightArea considers reaches only half of radius plus the spawn offset on each side of the centre, so cells inside the radius never get lit. Light should reach the full radius plus offset in every direction.

Right now IncreaseLightArea computes offsetRadius as radius plus SpawnDistanceOffset, then builds the box half-size by multiplying that by 0.5. The doc comment even admits this: the box spans radius plus offset overall but only half of it on each side. The cells are later sorted and probably filtered by squared cell distance against the squared radius, but that check only matters for cells already inside the box. So any cell beyond half the offset radius from the centre is silently dropped, and the circle gets clipped to a smaller square. The fix is to stop halving, so the half-extent equals offsetRadius itself. I'll leave the distance sort and the lack of ScaleX/ScaleY rescaling alone.

I'll update the summary to match. The matching decrease or removal path probably builds its box the same way and needs a look, or lighting counts will drift out of balance. A test should place a light and check that a cell just inside the radius, but beyond half of it, gets lit.